Teams extending the generated data accessors in StandardDomain cannot add their own query criteria to an accessor's nested QueryCriteria type without editing generated code. Those edits are lost on regeneration. The generated accessor files also carry stale or unneeded using directives, and the implementation facade interface alias points at the wrong namespace. These files should be clean and extensible.

In this accessor the nested QueryCriteria, which derives from BaseCatalogPumpDataAccessor.QueryCriteria and exposes MaxFlowRate, is declared as a plain class. That means no separate file can add members to it. The ImplFacadeType alias resolves to Velroren.Production.Engineering.Model.IImplCompressorCatalogData, but the interface probably now lives under Model.StandardDomain, so the alias has to point at StandardDomain.IImplCompressorCatalogData. The Toolkit.Transaction using looks unused. The same pattern shows up across sibling accessors such as Compressor, Result, RodPump and RiskIndexLimits: Compressor carries an extra Toolkit.Transaction import, and the others carry extra Error, Transaction, I18N and Validation imports.

Marking QueryCriteria partial is the least invasive fix. A companion file can add constraints, and regeneration leaves it alone. Subclassing would not work, because callers instantiate this exact type. Every other declaration of the type has to carry partial with the same accessibility and the same base, or leave the base off. Still needs a look: whether anything else references the old IImplCompressorCatalogData namespace. A test should pin down that a criteria type declared partially elsewhere compiles and that its added constraints reach query building.